The summary comment on this partial class in AspeServer.Jadro no longer matches the code. It says seven interface members are called from nowhere in the tree and throw NotSupportedException. Its list includes the VELNEVIO invoice data (VelnevioInvoicesData) and claims the tree has no frmExpExcelLORRATIX form. In fact the ucVelnevioInvoices variant of VelnevioInvoicesData is implemented here, and frmExpExcelLORRATIX, opened from modulRozpocetControl, calls the LORRATIX export. The comment should say correctly which members are implemented, which throw, and why, so maintainers can trust it.

The header comment sorts the class's members into two groups. Members whose tables appear in their callers and neighbours get a body. The rest throw NotSupportedException with the member's name. Right now it counts seven throwing members and names VelnevioInvoicesData among the unused VELNEVIO invoice members. That no longer holds, because the variant used by ucVelnevioInvoices has a body in this part. The comment also says nothing in the tree opens the LORRATIX export form, but frmExpExcelLORRATIX calls VratDataExportExcelLORRATIX from modulRozpocetControl.

I am only rewriting the comment, not the members. VelnevioInvoicesData moves into the group that has a body, next to its caller ucVelnevioInvoices. That leaves five members that nothing calls: CancellationInvoiceResourcesData, zdrojeFAaROKForVelnevioInvoices, SAPCybneMjLim, SAPCybneMjPr and vratDataCinnosti. VratDataExportExcelLORRATIX cannot stay under "nothing calls it". It still throws, so I describe it separately, say who calls it, and drop the wrong claim about the form. Whether it should get a body probably needs a look of its own, and I am not deciding that here. The closing sentence, that the tree does not show these members' tables and procedures, stays true. The notes on dataVELNEVIO and the SAP conversion tables stay unchanged.

This fits the wider work on Fakturace, where several members move from NotSupportedException to database procedures and that class's own summary gets the same correction. Nothing runs differently here, so no test is tied to this comment. The new Fakturace tests check that the implemented members reach the database and fail with NepripojenoKSQLDB, rather than throwing NotSupportedException.